The VPN manager example hand-builds a licence grant for the free VPN plan instead of loading a real licence. Anyone reading or copying it learns a pattern that skips the licence entirely. The example should run with no licence loaded and say so plainly in its output. It should show what the licence-gated jobs (GetCountries, Activate, GetTrafficInfo) then answer: result 3, "Module vpn not enabled", with no tunnel started.

Right now the example builds a licensed-property dictionary in code, marks VPN as enabled on the free plan, and stores it in the global product info before calling vpn.Start(). Every later call (countries, activate, traffic, the Atlantis error path) then runs as if a licence existed. That licence comes from nothing real. I don't want an example that shows how to fill in licence data by hand. So I am deleting that block, along with the BridaRex.Models import that only it used. I am not swapping in some other in-code grant, because that would keep the same problem. The example runs unlicensed, and its output has to match.

That means the messages change. A comment before Start explains that nothing loads a licence and that the gated jobs answer 3 "Module vpn not enabled". The "Start: done" line now says the module is not enabled. The Atlantis error-path heading notes that the licence check answers before the country is looked up, so a reader doesn't expect a "country not found" style error. The test host also stops injecting the licence and the traffic limit setup. The tests should then check that GetCountries returns 3 with that ExtendedResult and an empty Countries list. Activate should return "3", send status 3 then 0, leave GetStatus at 0 and the connected country empty, and make no SDK login, with the service staying Disconnected. The rest of the example's steps still need a look to make sure their wording fits an unlicensed run.